The `Deal` property named `Two` says nothing about what it means. Readers of the purchase UI code have to look up its body to learn that it reports whether a price can be paid in two currencies. It should have a self-explanatory name so the checks that build the buy footer and the price line read clearly.

`Deal` has a property `Two` that returns true when `Prices.Length > 1`. Two places read it. One is the buy footer, where it decides whether to show the "pay with" label and the `CurrencyToggle`. The other is the info panel, where the toggle takes the place of the single price line. At both sites, `deal.Two` reads as a bare number. The comment in the info panel ("With two coins…") has to explain what the flag means. I'm renaming it to `TwoCurrencies` so the condition explains itself, and keeping the expression unchanged so behaviour stays the same.

I thought about a broader name like `MultiCurrency`. I decided against it because the UI only handles a toggle between two coins, and the comments talk about two. The rename must cover every reference, so I'll search the project for other uses of `Deal.Two` before finishing. The compiler will flag any I miss. No new tests are needed. Existing UI tests for deals with one price and with two prices should still pass unchanged.